The display timeline and its actors use unclear member names: the actor list is called F3BA5, the insert method is M46A7, and the birth-time field on DrawActorBase is FDE76. Anyone reading the battlefield drawing or actor-creation code has to check comments to work out what they mean. Rename them to descriptive names everywhere they are used, with no change in behaviour.

DPTimeLine holds a LinkList of DrawActorBase kept sorted by each actor's birth time. The insert method walks back from Back while the node's time is strictly greater than the new actor's. It then inserts after the node where it stopped, or at Front if it ran off the start, so actors born at the same time keep the order they were added in. The drawing side (DP_BattlefieldDraw) scans from Front and takes entries whose birth time is at or below the total lost time. The names F3BA5, M46A7 and FDE76 say nothing about any of this. The summary comment even has to spell out FDE76 as the birth time. So I'm renaming them to Actors, AddActor and BirthTime.

This is a pure rename. The ordering logic, the strict greater-than comparison and Reset stay the same. Every reference has to move with it: the field declaration in DrawActorBase, the factory methods that set the time and then call the insert, the Battlefield code that adds army pieces, and the draw loop that reads the list. I'll search the whole project for the old names so nothing is left uncompiled. A test should check that same-time actors come out in insertion order and that a later-born actor never comes out ahead of an earlier one.